In the generated pet behaviour trees, such as C0T12, the agent's own handlers never get bound. ReflectForwards picks which node's slots to fill from activeComponent, but nothing ever sets that field. The constructor also ignores reflectAgent. Each reflected method should land in the slots of the action or decorator its name refers to, so agent overrides actually run.

Today the constructor takes reflectAgent but calls base(agent) and drops the flag. Inside ReflectForwards, after skipping parameterless methods, the switch casts activeComponent to ContextType. No code in this class assigns activeComponent, so it probably sits at zero and the switch matches the wrong case or none. The agent's methods therefore never reach the slots they name. The doc comment even admits the field is never assigned.

I'll set activeComponent from each method's name just before the switch, using the shared NodeOf helper in BLBehaviourLibraryPets. It strips an Init or Reset prefix and maps what remains to an ActionType or DecoratorType value. A name that matches neither gives 0, so no node is bound. Keeping the lookup in one library helper lets the sibling trees C0T1, C0T10 and C0T11 get the same one-line fix. I'll also pass reflectAgent on to the base constructor and rewrite the field's comment. A test should check that a tree binds an agent method, for example DieEffect, into the slot of the action it names.